The tutorial step kinds are listed alphabetically, which does not match how saved tutorial data refers to them. Steps may come out as the wrong kind. The enum should use the intended order, with Talk first, and carry a short description instead of the stale header and unused usings.

Today EnumTutorialType sorts its members alphabetically, from AutomaticDrive through TurnRight, under a stale header comment and unused using directives. Because a C# enum without explicit values takes its numbers from member position, any tutorial step stored as an integer, probably in serialized scene or asset data, resolves to whatever member sits at that index. I am putting the members in the intended order: Talk, Picture, PictureRotate, MapAnimation, Target, the turns, the automatic-drive and nitrogen steps, Particle, Finish and FinishTrain. Talk becomes the default value.

I am reordering rather than assigning explicit numbers, because I have no source for specific values beyond the order itself. Code that compares members by name is unaffected, but anything that casts to or from int, or relies on the default, still needs a look. A test should check that each member's integer value matches the tutorial data that uses it, and that the default is Talk.